The legal-form enumeration is referenced under several unrelated sets of member names across the code, so the switches no longer agree on which legal forms exist. The equity wording used in letters ("du capital des associés" and the like) must key off the single agreed list of legal forms, so each client's letter still gets the right text.

Today this letter variable switches on EntrepriseClient.EntiteJuridique and returns a phrase for each form it has a case for. EntrepriseIndividuelle gets the owner's capital. CoEntrepriseIndividuelle and CoOperative get the co-owners'. Partnership and Partnership2020 get the partners'. Corporation gets the shareholders'. Succession and Fiducie keep their own wording. Association gets "de l'évolution des actifs nets", and any form without a case gets empty text. The other consumers I'm aligning now use one set of names: Particulier_En_Affaires, Co_Exploitation, Societe_Nom_Collectif, Societe_Participation, Societe_Commandite, Societe_Capital_Action, OSBL, Fiducie and Succession. This switch has to use the same members.

I'm remapping rather than adding a default branch, so the empty-text behaviour stays explicit. The two co-ownership cases collapse into Co_Exploitation. The two partnership cases become Societe_Nom_Collectif and Societe_Participation. Corporation becomes Societe_Capital_Action, and Association becomes OSBL. Succession and Fiducie keep their names. Societe_Commandite has no case here, although other code groups it with the partnerships, so whether it should also read "des associés" still needs a look. A test should check each legal form against its phrase, check OSBL against the net-assets wording, and check that a form without a case gives empty text.